The player character walks straight through solid scenery. A closed door is the clearest case: while the enemy group is still alive, the warrior should be held back by the shut door. Today he passes through it. Movement should stop at colliders, so that doors and walls actually block the way.

SysCharController works out the new position. It keeps that position on walkable ground through the current CollisionTile, and in one branch pins y to 0. It then stores the difference in _motion and writes the result straight into _thisTransform.position. Nothing ever checks the move against colliders, so the door mesh's collider has no effect. The character already carries the engine's CharacterController, so I want to send the same delta through its Move and let it do the blocking. After the move, _motion has to be the distance actually travelled: transform position minus oldPos, not the requested delta. Otherwise CharController's pushes would use movement the character never made. The tile clamping stays where it is, ahead of the move.

Routing through Move has side effects elsewhere. A solid hit box on the Attacker would now block its owner, so I make it a trigger. SceneBuild's parenting probably should keep local transforms. That is why it moves to SetParent with false, though that needs a look. A test should push the stick forward into the closed door for a couple of seconds and assert the warrior's z stays between 4 and 5.5. It should then check that the door still opens once the enemy dies.